The AES security handler in Mivoza.Pdf.Core.Security is hard to read and review. Its crypto helpers carry names that say nothing about what they do: XmlFileEventArgs, AssistantEventArgs, DialogScope, ActivatorStack, TextFile and NodeQueue. A reader has to open each class to learn that one is SHA-256, one is AES in CBC mode and one is the password preparation step. I want these helpers named after their real roles, so the key derivation and encryption code can be followed at a glance. Encrypted output and password handling must stay exactly as they are.

The handler's logic is plain enough, but the types it relies on hide it. The cipher field is an XmlFileEventArgs, though its own summary calls it AES-256 in CBC mode without padding, used to wrap and unwrap the file key (/UE, /OE). AssistantEventArgs is one-block AES in ECB mode for /Perms. DialogScope is AES-CBC with PKCS#7 padding for strings and streams. ActivatorStack returns a SHA-256 hash. TextFile mixes random bytes into initialization vectors. NodeQueue runs the SASLprep-style preparation before a password is UTF-8 encoded. None of these names point at those jobs, so each time I meet `new ActivatorStack()` in the password checks I have to look it up again.

The fix is a pure rename. Each type gets a name that matches the summary it already has: AesCbcNoPaddingCipher, AesEcbCipher, AesCbcCipher, Sha256Hash, IvRandomizer and SaslPrep. The name of each class moves into the file that defines it, and every construction and static call in this handler follows. The field declarations for aesCipher and uriEnabled change type. So do the constructor line, the key setup in the 256-bit branch, the three calls to ShowPlugin and the three SHA instances. The rest are the four AesCbcCipher constructions in string and stream encryption and decryption, plus the permissions cipher and the key and permissions deciphers.

I am leaving method names alone on purpose: QuotePackage, ShowPlugin, BatchBuildTextFile, LoadServer, CloneProject, ResolveXmlFile, UpdateServer and ExitPane. Their meaning is also unclear, and renaming them is worth doing. But it touches more call sites and more signatures, and keeping this step to type names makes it easy to check that nothing but identifiers moved. The same goes for the field name uriEnabled, which now has a sensible type but an unclear name. I will take these up separately instead of widening this change.

Outside this file, a few things have to move with it. The helper that wraps SASLprep for callers becomes PasswordHelper and calls SaslPrep.ShowPlugin. The table holder the preparation reads from becomes SaslPrepTables, and the normalizer it calls becomes NfkcNormalizer. The comments in the preparation method name that table class, so they need updating too. Any other project code that builds these helpers also needs the new names. The compiler will catch missed references, because every type is internal and referenced by name. I should still search for the old names in strings, reflection or test fixtures, since the compiler would not flag those. Probably there are none, but it needs a look.

Because the types are internal, no public API changes, and users of the library are not affected by the new names. Behaviour should be identical. The constructors keep their parameter order, so AesCbcCipher still takes the encrypt flag, key and IV in that order. The 128-bit path still derives a per-object key with aesSalt, and the 256-bit path still uses fileEncryptionKey directly. Revision 6 handling and the /Perms round trip are not touched.

Tests should pin that down rather than the names. A document encrypted with 128-bit and with 256-bit AES should decrypt back to the same strings and streams. Opening with the user password and with the owner password should recover the same file key and permissions. A password with characters that preparation maps, removes or rejects should give the same result, including the same ArgumentException messages for unassigned or prohibited characters. If there are stored fixtures from earlier runs, decrypting them unchanged is the clearest check that the rename did not alter any output.